The bank-payment approver grid returned by `GetBPNoReq` reports a `TotalRec` value that does not equal the number of `ExpenseFuel` rows it lists. The count should match the listed rows so that paging and record counts in the approver screen are correct and consistent.

The approver's bank-payment grid from `Exp_Manager.GetBPNoReq` writes `ExpenseFuel` rows and a `TotalRec` element to an XML file. `TotalRec` should count the rows the grid actually lists. It probably comes from a separate count query whose filters differ from the listing, or it counts something other than the listed rows. The same mismatch seems to affect the fuel, expense and employee grids, which are being checked together. The lasting fix is to derive the total from the same filtered set that produces the rows, not to patch the count query on its own, so the two cannot drift apart again.

The regression test submits a bank request and calls `GetBPNoReq(path, 0, 2, "Approver")` with a fresh path under `Dir`, creating the directory first. It then loads the root and asserts that `TotalRec` equals the count of `ExpenseFuel` elements. Other requests left by earlier tests may also appear in the grid, so the test compares against whatever rows are listed, not a fixed number.